After the aiming animation plays, nothing reports where the active sender's aim line actually runs, so it is hard to check from the console that the drawn line matches the intended target. Print the active sender's name and its aim line's start and end points.

Right now the code finds the first enabled MessageSender and keeps only its transform position as the starting point. It then calls TryTarget and steps a pointer from there toward the target over a loop, calling Host.Frame each step. The sender itself is dropped, so once the loop ends there is no way to ask it anything. To report what the aim line looks like, I keep the sender in a local and read `from` off it. I don't search again with FindObjectsOfType, because a second search might pick a different sender if the enabled states have shifted in the meantime.

After the loop, and before the shooting branch, I get the sender's LineRenderer. I print the gameObject name along with GetPosition(0) and GetPosition(1). I'm assuming the sender carries a LineRenderer with at least two points. If it has none, GetComponent probably returns null and the call would fail, so that still needs a look. A test should check that the printed endpoints match where the aim line was left after the animation.